Several parts of the app show stale state until a restart or a manual nudge. At startup the mod catalog for the active client isn't prepared the way it is after switching clients. After switching clients, the custom-mods list in Settings still reflects the previous client. When the configuration is replaced directly, only the light/dark theme is reapplied; accent colour, UI scale, scrollbar auto-hide and the Mods page display options keep their old values. Toggling the selected-mods panel from the Mods page doesn't update the matching Settings toggle. The cache size in Settings can also be out of date. Everything should reflect the current state right away.

MainViewModel wires Mods, Clients and Settings together. In the constructor, after copying the active client's version, region and path onto Mods, it only calls Mods.UpdateGateState(). The active-client-changed handler does more: it calls Mods.EnsureCatalogForActiveClient(). So the first client after launch is set up differently from any later one. I'll call EnsureCatalogForActiveClient in the constructor as well. That probably covers the gate update, but I need to check that it does before I drop the direct call. The same client-changed handler also needs Settings.RefreshCustomMods(), so the custom-mods list in Settings follows the active client.

The handler that runs after a direct config write exists because writing the config that way skips the property setters. Today it only reapplies light/dark through ThemeService.Apply. I'll set ThemeService.AccentChoice from Options.AccentChoice before Apply, so the accent is included when the theme is rebuilt. Then I'll call UiScaleService.Apply with Options.UiScale and ScrollBarAutoHide.Apply with Options.AutoHideScrollbars. Last, I'll call Mods.NotifyShowAllCategoriesChanged, NotifySelectedPanelChanged, NotifyCategoryNamesChanged and NotifySearchModeChanged, so the Mods page rereads the options it depends on. A Settings instance that caches these values may still show old ones, so that needs a look.

The selected-panel toggle is a two-owner problem. Mods' ToggleSelectedPanelCommand flips Options.ShowSelectedPanel in the config, saves, and notifies Mods. Settings never hears about it, so its own checkbox goes stale. I could have Mods raise an event for Settings to listen to, but then two places would write the same option. Instead I'll remove the command's body from Mods and relax the property to have a setter. MainViewModel will then assign a command that flips Settings.ShowSelectedPanel. The Settings setter probably already saves and raises ShowSelectedPanelChanged, which is hooked to Mods.NotifySelectedPanelChanged, so one path updates both views. The catch is that the command stays null until MainViewModel assigns it. Any binding made before then has to tolerate that. The assignment happens in the constructor, right after the other Settings events are wired.

For cache size, both ShowSettingsCommand and ShowUpdatesCommand will call Settings.RefreshCacheSize() before switching to Settings, so the number is current whenever the page opens. Tests should check four things. First, after construction the catalog is set up the same way as after a client switch. Second, a direct config write that changes accent, scale or scrollbar options reapplies them. Third, running Mods.ToggleSelectedPanelCommand flips Settings.ShowSelectedPanel and the Mods panel visibility together. Fourth, opening Settings or Updates refreshes the cache size.